The sprite colour-cycling script casts its sprite to its base type before setting the colour, even though the method is reachable without that cast. This redundant-cast clutter appears across the scripts. It should read cleanly and still cycle the colour exactly as it does now.

In the per-frame update, stepper grows by 2 per second with no wrap. The colour is built from sines and cosines of stepper at different frequencies, and it is applied through ((SpriteBase)Sprite).SetColor(...). That cast adds nothing if Sprite's declared type already inherits SetColor from SpriteBase, which is probably the case given how the other sprite scripts call PlayAnim on their fields directly. I am removing the cast and calling Sprite.SetColor with the same Color expression, so the behaviour stays the same. The one thing I still need to check is that SetColor is not hidden or overloaded on the derived type in a way that would bind to a different method once the cast is gone.

I am not touching the colour math. The alpha can still go above 1, and the wrap-free stepper keeps growing, just as before. The same cleanup applies to the other scripts: dropping (Component)this, (UnityEngine.Object) wrappers, (object) double casts and (float) casts on integer literals passed to WaitForSeconds. Any check here only needs to confirm that the project compiles and that the sprite's colour over time is unchanged.